The UI test classes each carry their own copy of the same reflection helper for reading a form's private fields. It is called `Field` in some classes and `Get` in others, and a few classes borrow it from `NewsTests`. The tests also repeat the same reflective "click a label" call and the same wait-for-background-worker pumping loop. I want one shared place for these form-poking helpers, with one name used across all the test files. Fixes and timeouts should then live in one spot, and the tests should read more plainly.

In this rank test file, a private `Field<T>` helper does nothing except forward to `NewsTests.Field<T>`. That helper is an internal static on the news test class which reflects a non-public instance field by name and casts it. Other test classes define their own `Get<T>` with the same body, some taking `object` and some taking `Form`, and each one imports `System.Reflection` for it. So there are several identical implementations under two names, and one test class depends on another only to reach a utility.

The duplication goes beyond field access. Several classes invoke `Control.OnClick` through reflection on a `Label`, because labels have no `PerformClick`. The bench-style tests also spin `Application.DoEvents` while a `BackgroundWorker` is busy, always for at least 500 ms, with a cap of 120 seconds in one place and 180 in another. These are the same concern: tests driving the program's forms from outside.

I'm going to put this in a single internal static class in the test namespace and bring it in with `using static` in every test file. The alternative the code already suggests is to keep routing through `NewsTests`. That would spread the cross-class dependency further and leave the `Field`/`Get` naming split in place. A base class would not fit either, because some test classes already take fixtures and each stands alone. A static import lets call sites drop the class prefix, which keeps them as short as today.

I'll name the field accessor `Get` and have it take `object`, so it covers forms, like `FrmPerformance` reached through a `FrmRunScore` field, and anything else. The `object` parameter matches the `NewsTests.Field` that this file's calls already go through. Behaviour must not change. The lookup stays `NonPublic | Instance` on the runtime type, so a missing or misspelled name still throws a null reference inside the helper, as it does now. Fields like `恢复默认图片ToolStripMenuItem` go through unchanged because the lookup is by string. The click helper stays reflective on `typeof(Control)`. The wait helper keeps the half-second minimum and takes the time cap as a parameter, defaulting to 120, so the memory test can still pass 180. A general `Pump(until, ms)` also fits here for condition-based waits.

For this file, I delete the local `Field` wrapper and rename every use to `Get`. The other test files drop their private copies and now-unused `System.Reflection` and `System.Diagnostics` usings, and swap in `Click` and `Wait`. `NewsTests` loses its internal `Field`, so I need to check that nothing else in the project still calls `NewsTests.Field`. Other test files may also define their own `Get` or `Click`. Those would now conflict with the static import or hide it silently, so they need a look as well.

No new test is needed, since this is a refactor. The existing ones are what pin it down. The rank tests should still read the hardware labels, restore the default 16×16 icon, switch `tabMain` to the news page, and find `panelGame` ahead of `panelDisk`. The bench tests should still wait out their workers within the same bounds. If everything compiles and passes as before, the consolidation is right.